The output profile export and the spot colour export each carry their own full copy of the same export flow. That flow covers choosing a server or client folder, asking before overwriting, downloading through the server's temporary export folder, progress text and error messages. The two copies differ only in file extension, names and the service call, so any fix has to be made twice and they can drift apart. I want both exports to share one implementation, with the behaviour users see today kept exactly as it is.

Right now `OutputExportModel` derives from `PropsDialogModel` and holds everything itself. That includes the selected path, folder name and source type, the busy-state properties, and the queue of `ProFileItemModel` items. `Apply` logs RESOURCE_EXPORT_001 and drives `ExportNext`. Along the way come `ConfirmationOverwriteExport`, `AskOverwrite`, `ExportOutputProfile`, `ExportFailed`, `DownloadExportOutputProfile`, `Finish` and `SetExportInfo`. `SpotColorExportModel` has the same fields, properties and, as far as I can tell, the same machinery for `SpotColorListItemModel` with ".spc". Both even keep private copies of the "/UI/" and "/JobResColorExport/" path constants. This is plain duplication with no real reason behind it.

My plan is a generic abstract base, `CmsExportModel<TItem> : PropsDialogModel`. It owns all of the shared state and the whole export sequence. Each subclass supplies only what genuinely differs. For the output profile that is `NameOf` (item.Name, used for the file path and the exported-name list), `DisplayNameOf` (item.DisplayName, used for the console log), `Extension` (".icc"), `NameKey` ("OutputProfName", the dictionary key the service reads), `ResourceKindText` ("OutputProfile", probably for the log lines like "Export OutputProfile Succeeded."), `ExportFile` (forwarding to `ResourceProxy.ExportOutputProfile`), `SetFactoryProps` (forwarding to the factory) and `SaveSourceTypeFolderPath`, which writes the profile-specific `AppSettings` keys. The constructor becomes `base(items, iotId)`, and the subclass keeps only its name/comment display and its factory reference. I prefer a generic base class with hooks to a helper object that both models call into. The flow is tightly bound to the dialog's bindable properties (`SelectedPath`, `SourceType`, the busy-state trio), and the views bind to them on the model, so they must stay public on the model type. Inheritance keeps those bindings working without touching XAML.

The subtle behaviour has to move across unchanged. A single item gets a Yes/No question, and No ends the export as ERROR. With several items the question carries a "same for all" option: Yes may set overwrite-all, No may set skip-all, and anything else is CANCEL. `ExportNext` finishes with `ret == PROGRESS_RESULT.ERROR`, so an error closes the dialog as done and a cancel keeps it as not done. That inverted-looking mapping must not get "fixed" along the way. On the server side, the local file check is skipped and a RscExist answer triggers the same question, or a silent skip when skip-all is set. DiskFull and RscModifyNG have their own messages. On the client side the downloaded stream is written with `FileMode.Create`, the server's temp file is force-removed whatever the outcome, and `Finish` removes the temp folder before reporting.

`Finish` calls `completed` first and `SetFactoryProps` second. It passes null for a server export and string.Empty for a client one, and callers of the factory may rely on that distinction. So the base has to keep both the order and the two values.

The export dictionary has to keep iotId, FullPath, ClientUniqueID, IsServer, RsName and Overwrite (`overwrite || _bOverwriteAll`) alongside the name under `NameKey`. The spot colour subclass needs its own key and service call, which still needs a look. The unused usings (System.IO, Foundation, Messages, Models, ResourceSet, Services) drop out of both subclasses because their code now lives in the base.

A test should cover the output profile export against a fake export call. It should check that the dictionary uses "OutputProfName" and the .icc path, and that progress reaches 100 with the "done/total" text. It should check the single-item No path ending as done and the multi-item cancel ending as not done. It should check that skip-all suppresses later questions, and that the factory receives null for server and empty for client together with exactly the exported names. Running the same cases for spot colours would confirm that the two now behave identically.